The converter's common domain service no longer fits the product data model. The electrical catalog values, including braking chopper data and efficiency, now use the sizer's significance-aware double type instead of plain doubles. Braking chopper data taken from the catalog must still be filled correctly, and a missing efficiency must still count as 100 %. References to `Compare` must resolve to the significance comparison helpers.

Right now this service casts `ElectricalData.BrakingChopperCycleTime`, `BrakingPowerMax` and `BrakingPowerRated` to `double` when it builds `BrakingChopperData` from the catalog. That no longer matches the model, which probably uses `SZDouble` on both sides now. I cast to `SZDouble` and keep the values as they are, because converting through plain `double` would throw away the wrapper. I am not changing when the block runs, so I still need to check how the surrounding condition treats missing values. `Efficiency` is now a nullable wrapper, so `freqConvEfficiencyValue ?? 100` would no longer give a number for the power calculation. I unwrap it with `?.Value ?? 100`, so a missing efficiency still means 100 % and leaves every power value unchanged.

I also add a file-level `Compare` alias pointing at `Siemens.Sizer.Significance.Compare`, and I do the same in the sibling files. That way each `Compare` reference binds to the significance helpers and not to some other type in scope. Tests should cover three cases: a null efficiency leaves the motor power equal to the input, a set efficiency uses its wrapped value, and all three braking chopper values are copied unchanged from the catalog.